When the controller lock step does not succeed, the action still goes on to run a system backup and leaves the local certificate file in place. It should stop cleanly there instead. Separately, the connection status timer stays stopped after the success path, so the status display goes stale.

In the success branch near the top, the action shows an information message and clears `ProgramContext.Current.Remote.ShowRunAsAdmin`, then returns to the user. Nothing restarts the connection status timer at that point, although it was probably paused earlier in this flow. I'll send a `ResumeConnectionStatusTimerRequestMessage` through `MessageManager` right after the flag is cleared, so status polling picks up again. Which other paths pause the timer, and whether they already resume it, still needs a look.

Further down, when the lock result is good, the action updates the local controller and stores `ControllerCertificateThumbprint`. When it isn't good, the code simply falls through to `DoSystemBackup`. That leaves the certificate file written to `localCertificateFile` with no stored thumbprint to match it. In that case I'll delete the file and throw. Throwing, rather than returning quietly, probably lets the surrounding catch handle it and report the failure the same way as other errors. I still need to check that the catch exists and does not double-delete.

A test should pin down four things. A failed lock removes the file. It skips the backup. It leaves the thumbprint unchanged. On the success branch, the timer-resume message is sent.